The ring-by-object command code assigns several return values to locals that are never read: the result of deleting the originals, the result of ending the undo record, the success flag from recomputing the preview, and a temporary curve that is returned immediately. This produces compiler warnings and clutter. I want these cleaned up without changing how the command behaves.

Right now, when the delete-originals option is on, the code stores the result of Objects.Delete in somethingDeleted and never uses it. It stores EndUndoRecord's result in res, also unused. In the preview refresh, the bool from _ringByObjects.Compute(true) goes into success and is ignored before Views.Redraw(). The helper that builds the XZ-plane circle puts ToNurbsCurve() into c only to return it on the next line. None of this is wrong, but the dead locals draw unused-variable warnings and suggest checks that do not exist.

The simplest fix is to call these methods as statements and to return the circle expression directly. I could act on the values instead, for example bailing out when Compute reports failure or when nothing was deleted. But that would change behaviour, and what a failed preview should do is a separate decision, so I leave the control flow as it is. The calls keep their side effects and run in the same order. Deleting, grouping only when list.Count > 1, ending the undo record, and redrawing all stay the same. The circle keeps the same plane and radius. Nothing else has to change with it. Any existing test of the command or the circle helper should pass unchanged: same objects deleted, same group, same curve geometry.